Tests reach into the server's in-memory data through a chain like `portal.Servidor.Datos` or `programa.Servidor.Datos`, which is noisy. They also repeat ad-hoc helpers such as raw `NavigationManager` calls and literal ten-second timeouts. The goal is for test code to read the shared data directly from the test host, so the tests stay short and don't depend on how the host is wired internally.

In this platform test, the company select is changed using `portal.Servidor.Datos.Empresa.Id`, and the saved name is asserted through `portal.Servidor.Datos.Empresa.Nombre`. That means every test knows the host wraps a server object, and that object owns `Datos`. The same pattern repeats across the other suites, so I'm tidying all of them at once. The host fixtures (`PortalEjemplo`, `Programa`) should expose `Datos` directly. Tests then use `portal.Datos` and never touch `Servidor`.

In this file that's just two references. Behaviour must stay identical: the same data instance, the same id for the select, the same post-save name check. I still need to confirm that the new `Datos` accessor on the fixtures returns the very object the server mutates, not a copy. Otherwise the "Cocina Doña Lupe" assertion would quietly read stale state. Existing tests serve as the check, and no new test is needed.